Several tests each save the thread's current culture, switch it to another one, and restore it afterwards with the same hand-written try/finally block. I want one shared way to run a piece of test code as a user of a given culture, so these tests get shorter and always restore the culture the same way.

Output_keeps_each_value_whole_in_csv_and_json currently saves Thread.CurrentThread.CurrentCulture and sets it to en-GB. It builds the 401 record, checks the CSV and JSON output, and restores the saved culture in a finally block. Other tests repeat the same block for en-GB and th-TH. I will move the pattern into one static helper in the shared test support class. It takes a culture name and an Action, and it keeps the exact save, set, try, and restore-in-finally order.

I could make a disposable scope object instead. An Action keeps the call sites to a single expression, and the bodies are already short lambdas. This file can call the helper without qualification, probably because the class derives from the support class, but that needs a quick look. When an assertion inside the lambda fails, it still unwinds through the finally, so the culture is restored as it is today. Only CurrentCulture changes, as before. The Globalization and Threading imports are then unused and can go. The test's own assertions stay unchanged and still check the en-GB behaviour.